The certificate validation callback builds each trusted CA certificate twice: it makes an empty certificate and then overwrites it straight away. This is wasteful and confusing to read. Alongside other naming cleanups, each CA certificate should be created once, directly from its resource.

In ValidateRemoteCertificate, velretro_st_ca_chain, awcp_root_ca and awcp_sub_ca2 are each declared with an empty new X509Certificate2(), and that object is replaced on the next line by one built from the matching Resources entry. The empty object is never used, so the first allocation is pure noise. I am declaring each variable with the resource-based constructor in one statement. The certificates that come out are the same as before, and the rest of the method, from serverCert onward, is left alone. I am not moving the certificates into static fields. That would change when they load and how long they live, which is a bigger question than this cleanup.

This goes with the other renames in the same spirit: evtWwhThreadThreadStop becomes evtWwhThreadStop, and ParseReponse becomes ParseResponse. All callers and the parser test have to change along with them. The certificate change needs no new test. The existing validation behaviour should stay the same, and a build check covers it.